The glob test checks that processing a run file leaves no "zpcr.*" scratch folders behind. It looks for them in the system temp folder, but the processor now puts its scratch folders in the application's own temp directory. So the check now looks in the wrong place and would pass even when folders are leaked. The test should check the folder the processor really uses.

Today the test takes a snapshot of the "zpcr.*" directories under Path.GetTempPath(). It then runs StandAloneRunFileProcessor to read the protocol, add the default plate setup and create the data file. Afterwards it asserts the snapshot is unchanged. The processor probably extracts the run file into a scratch folder under ApplicationPath.TempDirectory now, not the system temp path. If so, the before and after listings stay equal no matter what the processor does, and the assertion checks nothing.

The fix is to take both listings from ApplicationPath.TempDirectory, so the test watches the place the processor writes to. I keep the two calls the same, because comparing snapshots of two different folders would make no sense. One thing still needs a look: whether ApplicationPath.TempDirectory exists before the first run. If it does not, Directory.GetDirectories would throw. The test should still prove that disposing the processor removes its scratch folder, while the data file it created remains readable.